In Career mode, the galaxy map's Plot Course tool plots routes that use jumps the game mode would refuse, such as a hop onward from a system not yet visited. A course should consist only of hops the mode allows. When no such route exists, no course should be plotted.

FindPathTo runs a shortest-path search over each node's Connections. It skips a neighbour for only one reason: treatUnknownNodesAsImpassable is set, the neighbour is not dest, and IsAccessible says no. The game mode is never consulted, so the returned path can contain a hop the mode would reject when the ship actually jumps. I could check the finished path afterwards, but that would turn down a destination the search could still reach by a longer, allowed route. So I filter each edge inside the search with Game.Mode.CanJumpBetween(node, next), and the result is the shortest allowed path or null.

I join this to the existing condition with ||. Because && binds first, the mode check runs whatever the flag says, and it also covers the final hop into dest. The dest exemption still applies only to the unknown-node test. I also update the summary to state the new guarantee.

The test needs the map GUI mounted in the game GUI so the Plot Course button can be reached. It uses galaxy seed 3, which gives three systems in a row. Clicking the far end must leave MapFtlJumpState in place, and clicking the middle must clear it.